The elite PvP test only checks outcomes after a loss. It never checks which chapter the fight actually loads. A regression could load the wrong chapter for the second elite fight and the test would still pass. The test should confirm the fight uses the chapter after the first one.

Right now the test clicks fight on the second rival and passes the result of `Fight()` straight into `Lose`. It then checks that `EliteHP` reaches 0, that the stored elite HP matches, and that `EliteProgress` stays at 1. None of that depends on which chapter was loaded, so a wrong chapter id would go unnoticed. I want to assert that `CSGameManager.s_ChapterData.m_ID` equals `first.m_ID + 1` at the moment the fight starts.

The check has to come before `Lose`, because the chapter data may change or be cleared once the fight ends. So I keep the `CSGameManager` returned by `Fight()` in a local, assert on the chapter id, and then call `Lose(game)`. The later assertions stay the same. I should make sure `first` is still the first elite chapter at this point in the test, and that ids really go up by one. That holds only if the chapter data is laid out that way, which I still need to confirm.